The tank-cap pouring tests in VehicleTests build their own tanks and caps by hand: a bare tankscript with a 40-litre capacity, a cap with a stub particle system and audio source, and a detection script bolted on in the test. They exercise a setup the game never produces, so they can pass while the real car tank and canister behave differently. The stream-and-pour rules should be checked against a real car's fuel tank and a canister spawned the way the game spawns it. The stream may fill only an open tank, up to its size, and a direct pour moves only what fits.

Right now the Part and Cap helpers assemble a tankcapscript from nothing. They create a "tank" GameObject with a tankscript, set maxC to 40 and add one fluid. They add a child cap, attach a ParticleSystem, a child "sps" ParticleSystem and an AudioSource, empty GOpen/GClosed lists, and hand-pick radius, defPourAngle and valve. Both pouring tests load SceneNewRandom and then work only on these synthetic objects. The stream test even attaches a tankcapparticledetectionscript to the cap itself and wires its T by hand.

The trouble is that none of this is how the objects exist in play. In a real prefab the detection script probably lives on the particle system, not on the cap. Capacity, cap geometry and starting contents come from prefab data, not from test literals. A fixture that guesses all of this only tests the guesses. So I want the stream test to start from Game(), take the car's own cap as car.Tank.TC[0], and spawn a "canister" a few units to the right of the car with Play.Spawn. The stream then comes from from.ps.GetComponent<tankcapparticledetectionscript>(), which is also a check that the canister prefab carries that component where the game expects it.

I am dropping the tilted-cap test and both helpers rather than porting them. Its final step, filling another cap through Tankolas, is already covered by the stream test. Its tilt half depends on defPourAngle, radius and rotation values I set by hand. Reproducing that on a real canister means knowing the prefab's pour angle and orientation, and a test that guesses them would be as brittle as the fixture it replaces. If real-prefab tilt coverage is wanted, it should be written on its own once those values are confirmed.

Some details change with the real objects. I set the car tank's first fluid to 38 litres directly, so the closed-valve pass should leave it at 38 and the open pass should top it up to 40. The 40 holds only if the car tank's capacity really is 40, which I need to confirm. The composition check moves from gas to water, which assumes the canister's stream is water and the car's fuel is not. 0.05 is 2 of 40 litres, so that assumption needs checking against the canister prefab. Only the canister gets noPour now, because the car cap is not the one pouring. I leave the car cap's noPour as the prefab sets it and do not check whether it causes a pour during Engine.Frame().

For the direct pour I reset the car tank to 37 and pour 4 with the fit flag. The car should end at 40. What stays in the canister now depends on the canister's spawned contents, not on the 12 litres the helper used, so the expected remainder becomes 9. I should confirm that against the canister's default fill before I trust that assertion.

The test must pin down four things. With the valve at 0 nothing enters. With it at 1 the stream fills exactly to capacity and no further. The poured fluid shows up in the right fraction. And a direct pour never moves more than fits, with the rest staying in the source. Nothing else in the file should have to change, since the helpers were used only by these two tests.